The 2.4 GHz Wi‑Fi RSSI Rx inspection still uses the old, unclear names for its UDP packet link and its error-code reporter. The sibling Wi‑Fi inspections and the code that creates and wires up the UDP object are moving to names that say what these things are. The UDP object is exposed as a public field that the owning process assigns. If this class keeps the old names, the wiring and the error reporting no longer line up across inspections. This class should follow the same naming, with the same behaviour, error codes and packet streaming as today.

Today this inspection holds its UDP link in a public field named melvoRa, typed WeldaRa.MelvoRa. When the incoming sequenceResult is SUCCESS, a null melvoRa is logged as "[ERROR] melvoRa == null", the result becomes ERROR, and the method returns false. Later the field is used in two places. StartTx(UDPErrorRateRx_Packets_num, packetLength) streams the test packets after the wait. Inside the loop that runs while resultStartRxTestSte.Length is zero, SendEndPacketForCTRRxTestExit(1) sends the end packet. The ATH command, rx-test stop and RSSI threshold failure paths report through WeldaRa.BravoDexFR.SequenceError. Which code it uses depends on Wifi24GHz_C: 22/32/42 for the ATH command steps, 23/33/43 for the rx-test stop, and step 3 for RSSI below RSSIRx_Thresh_Min or above RSSIRx_Thresh_Max.

Neither name tells a reader what it is. In the owning process and in the RSSI Tx and Connect inspections, the same object is being renamed to CalvevoUdp and the reporter to CalvevoErrorCodeFR. This class has to follow. Otherwise its public field keeps the old name while the owner assigns calvevoUdp. The types probably also have to match whatever the library now exposes, which I still need to confirm before building.

I could keep the field name melvoRa and change only its type, or add an alias so both names resolve. Either way, the inconsistency this change is meant to remove would stay. A split where one inspection calls its field melvoRa and the others call theirs calvevoUdp would also make the wiring code easy to get wrong. So I am renaming the field, every use of it, and the reporter calls together. I am also updating the null-check log text to "[ERROR] calvevoUdp == null" so it names the field that is actually checked. Anyone who searches logs for the old message needs to know about that change.

Nothing else should move. The error codes, the step numbers 0, 2 and 3, the RSC-based ternaries that choose ATH_COMMAND and responseArgument.Length, and the "RSC = " comment text all stay the same, as do the Wifi24GHz_C branching and the order of StartTx, the COMMAND_WAIT sleep and the end-packet loop. The null check still runs only when the incoming result is SUCCESS, and this rename does not change that. Because the edit is mechanical, the risk is a missed reference, and the compiler will catch it. The one thing the compiler cannot catch is a string: the log message has to be checked by eye.

Outside this class, the code that instantiates the UDP object and hands it to the inspections must assign calvevoUdp on this class. The RSSI Tx and Connect inspections get the same rename of field, null check and reporter. Any remaining references to MelvoRa or BravoDexFR elsewhere in the project need a search before I consider this done. Other Wi‑Fi inspections that are not part of this set may still use the old names.

For tests, the build succeeding is the first check. Beyond that, a test should pin down three things. With the UDP field left null and an incoming SUCCESS, Execute returns false, sets ERROR and logs the new message. StartTx receives UDPErrorRateRx_Packets_num and packetLength unchanged. For each Wifi24GHz_C value from 1 to 3, the ATH failure, rx-test stop failure and both RSSI threshold failures report the same code and step numbers as before.